The ember ability's code is hard to read and maintain because its local variables carry meaningless names such as `a`, `num`, `num2`, `num3`, `a2`, `gameObject1` and `raycastHit2D`. In the AI routine, a local is even called `unit`, which is the same as its type. Anyone tuning the throw arc, the reticle clamp or the AI throw conditions must first work out what each value means. Please give these locals names that describe their role. The ability's behaviour must stay exactly the same, including aiming, the vial's flight, where the fire field lands and when the AI throws.

The ember ability works in three stages, and each one has locals whose names say nothing. During aiming, the mouse's world position is held in `a` and the distance to the caster in `num`. That distance is clamped between `minDist` and `maxDist`, and the reticle is placed along the direction to the mouse. A second block builds a target point from a copied `truePos` and an offset `a2`, then pulls that point back to any obstacle hit by a linecast on `justObstMask`. When the throw starts, `num`, `num2` and `num3` hold the knock-up gravity, the flight time and the horizontal speed. On landing, the spawned `chemistEmber` object is `gameObject1`. In `AIEvaluateChild`, the closest enemy is stored in a local named `unit`, which is also the type's name, and the half-extent of the overlap box is `a`.

Nothing is broken here. The problem is readability only. The comments already explain the maths: flight time is twice the jump velocity divided by gravity, speed is distance over flight time, and the AI throws only within 0.9 of `maxDist` when the path is clear. The variable names still make a reader map each value back to those comments. Because the enemy local is named `unit`, every use of it also reads like a reference to the type.

My approach is to rename each local after what it holds. In aiming, these become `mousePos`, `distance`, `toMouse` and `obstacleHit`. For the throw, `gravity`, `flightTime` and `speed`. For the landing, `fireField`. In the AI routine, `enemy` and `halfSize`. I could also pull the repeated reticle positioning into a helper, or fold the two `reticle != null` blocks into one. I'll leave both alone. The first block sets the position and the second overwrites it with the obstacle-limited point, so merging them is a behaviour question, not a naming one. Mixing that into a rename would make it harder to check that nothing changed.

There is one small simplification beyond renaming. The aiming block copies `this.parent.truePos` into a local `truePos` and then uses it once. I'll use `this.parent.truePos` directly instead. Nothing between the copy and its use modifies the parent's position, so the value is the same. The arithmetic keeps its current order of operations, so the float results should match exactly. The zero-distance early return, the clamp comparisons (`>` against `maxDist`, `<` against `minDist`) and the `vialY <= 1f` landing check all stay as they are. Every rename is local to its method, so nothing else in the project should need to change. Fields such as `clickPos`, `vialVelocity` and `reticle` keep their names. I still need to check that no new name shadows a field or collides with another local in the same scope. For example, `distance` and `speed` should not hide members of the base ability class.

For verification, a behavioural check is the most useful kind. For a fixed caster position and mouse position, the reticle should land at the same point as before. That should hold when the mouse is beyond `maxDist`, when a wall blocks the line, and when the mouse sits exactly on the caster, where the reticle is hidden.

The throw should produce the same `vialVelocity` for a given `clickPos`, `jumpVelocity` and knock-up gravity. The fire field should spawn where the vial lands. The AI should still decline to throw when the enemy is out of range, when a linecast from 6 units above the drag point is blocked, or when an obstacle lies inside the 8-unit box around the drag point. When it does throw, it should set `clickPos` to the enemy's home and spend all remaining movement.